The client lookups (loading a full client record into the static `Cliente` fields, fetching a client's RFC, and fetching a user's name) open a MySQL connection and only close it when everything goes right. If a read fails partway, for example a NULL in a column read with a typed getter, the connection is never closed. Repeated failures can leave connections open until the pool runs out and the whole application stops talking to the database. Every exit from these methods, normal, early or by exception, should release the connection. The same fix belongs in the tramites, distribuidoras and planes lookups.

Each of these methods creates a `MySqlConnection`, builds a parameterised `MySqlCommand`, opens the connection, runs `ExecuteReader`, copies the row into a string or into static fields, and then calls `mysqlCon.Close()` as a plain statement at the end. The user-name lookup has an extra early return with its own `Close` in the `else` branch, so that path is handled by hand. Nothing closes the connection when an exception is thrown between `Open` and that final `Close`.

That happens easily. The comments already note that a NULL in any column makes `GetString`, `GetBoolean`, `GetInt32` or `GetDateTime` throw. That exception is not a `MySqlException`, so the surrounding catch does not handle it and it reaches the caller. Even when a `MySqlException` is caught, control jumps past the `Close`. Either way the connection object is left open until the garbage collector finalises it, which can take a long time. With pooling, that can leave the pool starved.

I'll put each connection in a `using` block so `Dispose`, which closes it, runs on every way out of the block. A hand-written try/finally would do the same but adds noise in methods that already sit inside a try/catch. `using` is the idiomatic form and fits the existing structure. I'm leaving the explicit `Close` calls in place, including the one before the early "Consulta no Disponible" return. They become redundant but harmless, since closing an already-closed connection is fine, and keeping them keeps the edit small. I'm not wrapping the reader or the command in their own `using` blocks for now. Disposing the connection is what frees the server-side resource, and it also ends the open reader. That could be a follow-up.

The return values stay as they are. The full-record loader still returns true even when no row matched and the previous client's values survive. The RFC lookup still returns an empty string when nothing is found. The user-name lookup still returns "Consulta no Disponible" when there are no rows. NULL columns still throw out of the methods. This change is only about releasing the connection, not about changing those contracts, and the existing comments describing them stay valid. The return statements sit either inside the `using` block (the early return) or just after it, so disposal happens before the caller gets control back in every case.

The same pattern exists in the tramites lookup that fills `Tramites`, the distribuidora loader that fills `Distribuidora`, and the plan loader that fills `Planes`. Each one opens a connection and relies on a trailing `Close`, so each needs the same wrapping. Other data-access methods in the project probably follow the same style and still need a look. The large re-indentation inside these blocks is mechanical, and the field assignments themselves must come through untouched.

For testing, the key case is the failure path. Seed a row with a NULL in one of the string columns, call the full-record lookup so the getter throws, and check that the connection ends up closed, or that the pool can still serve fresh connections after many such calls. A second test should hit the user-name lookup with an id that has no row and confirm it returns "Consulta no Disponible" without leaking. A plain success case should confirm the fields and returned strings are unchanged.